In CustomLoadManager, the single-loader regist method names its local list pathList, though it holds ICustomLoader instances, not paths. The misleading name makes the code harder to read. It should carry a name that matches its contents. Behaviour must stay exactly the same.

The regist overload that takes one ICustomLoader clears _ready. It then takes the existing list for sceneName from _dic, or makes a new List<ICustomLoader> if the key is missing. It appends the loader and writes the list back under sceneName. The local is called pathList, which suggests it holds file paths. That is probably a leftover from an earlier path-based design and now misleads anyone reading it. The neighbouring overload already takes a parameter named loaderList, so that name fits the file's vocabulary best.

This is a pure rename of a method-local variable. I keep the ContainsKey branch, the Add, and the write-back to _dic exactly as they are. The name cannot leak outside the method, so no other code needs to change. Behaviour should not differ at all. A test that registers two loaders under one scene name and checks both are kept would be the thing to confirm it.